The "create work item in editor" command's availability check throws a null reference when the selected project area has no owning repository. That can disrupt command routing. For such an area the command should simply show as disabled, since running it would do nothing anyway.

Today CreateWorkItemInEditorBinding_CanExecute checks that projectArea is non-null and then reads projectArea.Parent.State directly. A ProjectAreaWorkingCopy can apparently have a null Parent, and the existing comment notes that the Executed handler guards against this while CanExecute does not. When Parent is null, WPF calls CanExecute often and it throws. I'll add a Parent null check before reading State, so a missing repository gives false. I'm not catching the exception or moving the check into CommandHandlersUtil, because a plain guard keeps each handler's logic local and matches what Executed already does. I'll also update the comment so it no longer describes the missing check.

The same unguarded pattern is probably in the other binding handlers, such as DeleteQueryBinding_CanExecute and the other handlers that read projectArea.Parent.State. They need the same guard. A test should pin down three cases: a null project area, a project area whose Parent is null, and a logged-out repository all yield CanExecute false without throwing. Only a logged-in Parent enables the command.